In the Arena Kings card configuration screen, dragging the card loop sideways and letting go does not leave a usable selection. The loop should coast a little after release and settle on one card. The set-skill glow and the set-skill button should then follow that card. Today, what they show after a drag does not reliably match the card in the middle, so players edit the wrong card.

As I understand the symptom, a drag on m_parentCardLoop moves the cards, but on release nothing settles the loop onto one card and updates the selection that ArenakingConfigureCard uses. So the fx_rectBtn_active glow under btn_set_skill and the card that ArenakingSetSkill opens can stay on whatever was selected before the drag. I need release handling that lets the loop carry on briefly, snaps to the nearest card slot (a card step is about 136 UI units), and then sets the selected card. The glow and the set-skill target must read from that same selection, not from a separate index. That keeps them from drifting apart. I still need to check how the loop currently tracks its index, and how it wraps at the last card.

The test logs in and goes through btn_compete and btn_group into the configure screen. It drags CardElement_0 200 units left and expects Marsh Lizard, which has no skill set, so the glow must reappear and set-skill must open Marsh Lizard. It then drags CardElement_1 400 units further and expects Iron Knight, the last card. That pins both the settle-after-release behaviour and the settle on the last card.